A repeated name in the settings query string makes the whole settings read fail instead of keeping the last value. Once one input or output port is marked valid, later ports in the loop are treated as valid too. Each port should follow only its own flag.

When the settings string is split into name=value items, listQueryValueEx.Add throws on a name it already holds. The catch below then ends the whole read, so one duplicate loses every setting. Writing through the indexer instead keeps the last value and lets the rest load. Items without '=' are still skipped, and "A=x=y" still stores "x". The comment has to say the new rule.

In both the tagRef_IN_IOPorts and tagRef_OUT_IOPorts loops, IsIOPortValied is only ever set to true, when IsValied == 1. It is probably declared outside the loop, so after the first valid port every later port inherits true. Clearing it to false at the top of each iteration fixes this without changing how the loops are built. The tests should place a valid port before invalid ones in sorted order, for both inputs and outputs, and check that each port follows its own setting.